The LongitudeChanged tree event is still declared with the old Tunnel routing and DispatchAtFirstHandledEvent dispatching. Sibling events have moved to the newer routing and dispatching modes. It should use the same semantics as its neighbours so that collection-view events propagate consistently.

The LONGITUDE_CHANGED tree event is built as an IFWDispatchableTreeEvent with IFWRoutingMode.Tunnel and IFWDispatchingModes.DispatchAtFirstHandledEvent. The events around it in collection views, such as REACHED_INDEX and VIEWPORT_CHANGE_REQUESTED, are moving to IFWRoutingMode.Cascading with IFWDispatchingModes.eDispatchedUntilUsed. If this one stays on the old modes, it becomes the odd one out. It might also stop compiling if the old enum members are being retired, which still needs a look. The closest match to the current "stop at the first handler" behaviour is eDispatchedUntilUsed rather than plain eDispatched, which the focus and screen events use. The name suggests it keeps dispatching until something consumes the event, but I should confirm that against the enum definition.

This is a one-line change to the static field; the event name "LongitudeChanged" stays the same. Any code or attribute that still refers to the Tunnel routing for this event probably needs the same update. A test should raise LongitudeChanged in a small view tree and check two things: that it reaches the expected handler, and that propagation stops once a handler marks it used.